A Movement component subscribes to the Default load balancer's pass and moves its object from the worker thread. When that object is destroyed, the balancer keeps calling into it for as long as it runs. A destroyed mover's pose therefore keeps drifting, and the dead object stays alive through the callback. Destroying a mover should end its movement for good, even while the balancer keeps running for other objects.

Movement hooks MoveObject onto the Default balancer's OnLoadBalance when it starts, and nothing ever unhooks it. The delegate still holds the component after Object.Destroy, so each balancing pass on the worker thread keeps pushing the uPTransform. The fix is to unsubscribe in OnDestroy. I guard that with LoadBalancerExists("Default") so teardown never creates a balancer or fails once one is already gone. Checking for destruction inside MoveObject on the worker thread would be the other route, but Unity's destroyed-object check isn't something I want to call off the main thread. It would also leave the delegate piling up, so unsubscribing is cleaner.

The test extends the existing drift test. After the mover has drifted, I add a second object with a uPSphereCollider so the balancer keeps running, destroy the mover, and count passes with a counter in my own OnLoadBalance handler. A pass that was already under way at Destroy may still move the pose once. So I wait through two rounds, each lasting until the counter has advanced by more than one past its value at the round's start. I record the position at the start of each round and require it to be unchanged at the end of the last round.